The client pages that the source-control component calls (the file list, the working folder and the upload page) trust whatever UserId the query names. A browser session for one user can read another user's file list or working folder. It can store files under another user's id, and it can check in or undo a check-out on a file someone else has checked out. A failed upload also looks like a success to the client. These pages should act only for the logged-in session's user, and a failed upload should answer with an error status.

Right now GetFileList and GetWorkingFolder parse UserId from the query and answer for that user, whoever is asking. The Upload page does the same. It picks its path from the query: a build file, a new file, an undo of a check-out, or a normal check-in. In the undo path it sets the stored procedure's @UserId to null. The check-in command gets no user at all. Neither path compares the file's check-out owner with anyone tied to the request. The helpers return a bool, but the page ignores it, so a rejected upload still answers with a normal status. The tests show the same looseness: Setup.List fetches lists with a fresh, never-logged-in Browser, and the recursive-list test reads user B's list the same way.

The client component runs inside the browser, so its requests already carry the session cookie. That means the pages can read the session's user (ProjectTrackingState.User.UserId) and never need a second credential. If there is no session, that access sends the caller to the login page, the same way Download behaves. For GetFileList and GetWorkingFolder I return an empty body when UserId differs from the session user. In Upload, a mismatching UserId stores nothing. The undo and check-in paths pass the session user to their commands, which should limit them to the check-out owner. The procedures probably already enforce that, but it still needs a look. Each branch's result goes into a flag, and the page sets status 500 when nothing is stored. I could drop UserId from the query entirely, but the client sends it and I don't want to change the client's protocol.

In this test file, List now takes the Browser whose session asks. I read the answer through b.Raw and decode it as UTF-8 so I compare the text as returned. Every existing caller passes the browser it logged in with: a for A's lists and b for B's. The recursive-list test now logs B in before reading B's src list. The list test also pins two cases. A's session asking for B's list gets an empty string. A fresh browser gets the login page, recognised by name="LoginBtn".

Upload's existing helper probably does not expose the status code, so I add a small UploadStatus. It posts through HttpClient with the browser's CookieContainer and returns the integer status. The upload test checks that a body shorter than its FileSizeCompressed answers 500. It also checks that an Init=1 build upload answers 200, replacing the bare Raw call whose result was ignored. That keeps the intended success path from being turned into an error by the new flag.

For the stored-under-another-id case, A's session uploads into B's working folder with B's id. The scFile count for the project must stay 0, and A's list must stay empty afterwards. In the check-out test, B tries a check-in and then a NotChanged undo on the file A holds. The file's state must still start with OUT and A's id. That proves neither path acted for the wrong user.

The working-folder test in the other test file covers the same rule there. An anonymous browser gets the login page. A session asking for another developer's id gets an empty string, and the session's own user still gets its folder by ProjectId and by Project. I also need to confirm that no other caller relies on UndoCheckOut's null user or on the old signatures of these helpers.